The dialog that assigns a partner to a position has the title "New Position", so it cannot be told apart from the new-position dialog. This makes it confusing for users and for tests that look up windows by title. It should say it is for a new position assigned partner.

This constructor runs InitializeComponent, sets the form's Text to "New Position", and then passes positionId to papvAssignedPartner. EditedPositionAssignedPartnerId keeps the designer's null. The form adds or edits an assigned partner of an existing position. The title is probably left over from copying the position dialog. Now that a test suite drives these forms through FormDriver, which answers dialogs, a shared title makes the forms hard to tell apart. I will set the title to "New Position Assigned Partner". I am not changing the edit constructor's title here; it probably needs its own look.

I am also dropping the unused using for DorviFen.Client.API.Presenters.Base, as in the sibling form. The namespaces are being renamed to evvaRa.API.Demo.WinForms, and that old reference is probably stale. A test should open this form for a given positionId and assert the new title. It should also check that papvAssignedPartner.PositionId equals that positionId.